The data export code for local files, paged web service responses and saved response data files does not build cleanly against the current connector library. It calls the developer-log helper with log-level names that no longer resolve. It also pulls in namespaces it never uses, including Windows Forms and SQLite, and carries a leftover epoch date field. I want this file to compile with its existing behaviour unchanged: detail messages still logged as elevated detail, failures still logged as errors, the same response statuses and messages, and no dependencies beyond what the code uses.

Right now every call to Adaptor.setDataExportMessage in this file passes its log level as a cast of a named value. Detail messages use (int)Adaptor.DeveloperLogInformationLevel.ElevatedDetails. These include the evaluated file path, the page record count paths, and the lock file, delete and save steps. The failure paths use (int)Adaptor.DeveloperLogInformationLevel.Error: invalid JSON, XML or CSV conversion errors, the per-file catch and the outer configuration catch. Those names appear not to be available on Adaptor in the library build I'm targeting, so this file stops the project from building. The sibling taxcode exporter has the same problem with Adaptor.DATA_EXPORT_MESSAGE_CODE_CONNECTOR_CONFIGURATION, and it is being moved to the plain code 5 at the same time.

The smallest fix that keeps behaviour intact is to pass the integer codes directly. Elevated detail becomes 10 and error becomes 4. Those are the values I understand the enum to have carried. I still need to check them against the log-level handling in setDataExportMessage so that messages are not filed at the wrong verbosity. I could reintroduce the enum locally in this partial class instead. But that would add a second definition that can drift from the library's, and the new SQLite exporter file already passes bare numbers like 5. Bare numbers keep the whole adaptor consistent with one convention.

The using list has collected namespaces nothing here touches. System.Text is unused. System.Data.SQLite is unused, since SQLite access belongs to the SQLite data source type, which has its own file and its own using. Newtonsoft.Json and Newtonsoft.Json.Converters are unused because only JToken and JObject from Newtonsoft.Json.Linq appear here. System.Windows.Forms has no place in an exporter. There is also a using AdaptorGeneric1 inside namespace AdaptorGeneric1, which does nothing. I keep System.Data, System.IO, System.Linq, System.Net, the regex, System.Xml and System.Web, because I'm not removing anything I haven't confirmed is unused. Dropping the Windows Forms and SQLite imports here also removes a reason for this file to depend on those assemblies.

The public static epochDateTime at the bottom of the class is not used by any code in this file. UtilsDataParserWebServiceJSON now keeps its own private EPOCH for its date handling. Before I delete the field I need to search the project for AdaptorDataSourceTypeWSJSONDataExporter.epochDateTime or bare epochDateTime references from other partial parts of the class, since a reference elsewhere would break the build in a different place.

Nothing about control flow changes. The lock check, the placement of the lock file before old files are deleted, the early break on the first failing file, and the resultStatus values of 1 and 2 on the saved-file document all stay as they are. So do the RESULT_ERROR_DATA_SOURCE_PROCESSING and RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION statuses. The message texts passed to the logger are left word for word, so anything matching on them keeps working.

A test should first confirm that the adaptor project builds with this file and the new SQLite partial in place. Beyond that, it should run a local-file export against a file holding non-JSON text. That run should give RESULT_ERROR_DATA_SOURCE_PROCESSING, with the returned message carrying the file path and logged at level 4. A paged save into a writable directory should leave resultStatus 1 and log its steps at level 10. A save with an empty file name should give resultStatus 2 with "Empty response data file name is not allowed."